The test helper that drags a follower from one cell to another always runs a fixed 12 frames of animation after the release. Battle display tests need to check state right at the release, so they carry their own copy of the drag steps. Let one drag helper serve both uses, so the duplicate can go.

MainGameTests.Drag presses the mouse on the source cell's object, moves the pointer to the target cell's centre, sends OnMouseUp, and then calls Engine.RunFrames(12) so the animations finish. BattleDisplayTests has a private Release helper that repeats every step except those last frames, because it asserts that a move syncs the map as soon as sliding starts. Having two copies means any change to how a drag is simulated has to be made twice.

I'll give Drag an optional frame count that defaults to 12. Existing callers keep their behaviour, and Release can be deleted and its call replaced with Drag(3, 0, 3, 1, frames: 0). A separate Release helper in MainGameTests would also work, but a single parameter is simpler. I need to check that RunFrames(0) runs no frames, since that is what the existing assertion depends on: exactly one cell's grid follower being the assassin straight after the release.